When a listener reacts to a property change by setting or clearing that same property's error, the notification fires again and recurses without end. Editing a principal particular such as grab weight can hang or overflow the stack. Each change should notify its listeners once, without re-entering.

Today NotifyXProbes just calls parent?.OnPropertyChanged(propName). A listener on that property, such as the error check for principal particulars' grab weight, sets or clears the property's error. That raises the same notification on the same item, so the chain calls itself again without limit. I want to cut off only that re-entry. So I track the pairs of item and property that are being notified in a per-thread set. A nested call for a pair already in the set returns at once. The pair comes out of the set in a finally block, so an exception cannot leave a property muted for good. I mark the set ThreadStatic because notifications on other threads must not block each other. I don't use one global boolean, because it would wrongly suppress legitimate notifications of other properties or items raised during the first.

A null parent still does nothing, as before. The same kind of re-entry shows up elsewhere: the frame table and web frame table handlers get their own guards, and new rows get their parent set. A test should show that a listener which writes back to its own property is called once. A later change to that property must still notify. A different property changed from inside the listener must still get through.